The scene-loaded handler in the background music controller takes parameters named arg0 and arg1. These names say nothing about what they hold, so the code is harder to read. Give them descriptive names. The music it picks for the Game and Hall scenes must not change.

BgMusicController subscribes SceneManager_sceneLoaded to SceneManager.sceneLoaded. The handler gets a Scene and a LoadSceneMode. It checks the scene's name against "Game" and "Hall" and plays a random track for each. Random.Range(1, 3) gives index 1 or 2, and that index is put into the audio path. The parameters are named arg0 and arg1, which reads like an auto-generated stub. A reader has to look at the types to know that arg0 is the loaded scene.

I'll rename them to scene and mode and update the two name checks to use scene. The mode parameter isn't used, but it must stay because the delegate signature requires it. The subscription in the constructor or startup code refers to the method, not its parameters, so it stays as is. Nothing else should change: same scene names, same range, same paths. There is no behaviour to test beyond confirming it still compiles and each scene still plays its music.